Many table-definition methods build a TableDefinition, put it in a local variable named tableDef, and then only return that variable. The temporary adds noise and draws style warnings. These methods should return the new object directly, across all the table classes, with the same arguments and the same behaviour.

In checkxdiskgroup's definition method, the code builds the columns and sets one index, checkxdiskgroup1, on columns[1] in DbSpace.RELATIONAL_DATA. It then constructs a TableDefinition with the name "checkxdiskgroup", those columns and indexes, RELATIONAL_DATA, typeof(checkxdiskgroup) and "dranerel". It stores that in tableDef and returns it on the next line. Nothing else reads the variable, so it only adds a line. Sibling classes such as checkprocxit, cicconfigsettings, dashboardlog and the usergx* tables follow the same pattern, some with var and some with a blank line before the return.

I'll return the constructor call directly and keep every argument in its original order. I'm not moving to a shared factory or expression-bodied members. Those would change the structure and risk argument mistakes, while this is purely cosmetic. Behaviour stays identical. Any existing test that compares the table name, space, type and index list should keep passing with no edits. The rest of the table classes need the same edit so they stay consistent.